The roof element file does not compile against the current library API. Roof section reference edges are drawn with a dashed line style whose member name no longer exists on PenStyle. Several places call RebuildSurfaces with a named argument, rebuild, that no longer matches the method's parameter name. The roof code needs to build again, with the same behavior as before: dashed DarkSeaGreen reference edges, and a full surface rebuild when solid geometry is reconstructed, when a merge group is dissolved, and when a roof shape is inserted into a document.

Today the 2D drawing of roof sections sets lineProperties.PenStyle to PenStyle.dashed before inserting each section's ReferenceEdge as a visible, selectable and snappable line segment. The enum member that means dashed is called Dash, so the lowercase name no longer resolves. The meaning I want is unchanged, so I use PenStyle.Dash. I will not pick some other member or drop the style, because the dashed look is what sets reference edges apart from the solid outline.

RebuildSurfaces is called three times with the named argument rebuild: true. These calls are in OnReconstructSolidGeometry, in the merge-group dissolve path, where the result decides whether ConstructSolidGeometryEx runs, and in the path that assigns the document, calls RebuildSurfaces and then fires FireOnInsertBaseObject before constructing geometry. The parameter is now named allLayers, so these calls no longer bind. I keep the value true and only rename the argument, because true meant a full rebuild before and still does. Passing the value by position would also compile, but it would hide what the bool means, so I keep the named form.

I should search the rest of the project for other calls that still use rebuild: or PenStyle.dashed, because other files probably have the same mismatch. A test should check that section reference edges still come out dashed in DarkSeaGreen. It should also check that dissolving a merge group still rebuilds every layer's surfaces and, when RebuildSurfaces returns true, goes on to construct solid geometry.